Both XML preprocessor classes save an XDocument by repeating, line for line, the logic that restores define names and prepends the define header. Saving from a document should behave exactly like saving from its text, so fixes happen in one place.

Today SavePreProcessFile(XDocument) serializes the document with ToString() and joins every entry of Defines into a header. Then, for each index into DefinesValues, it does two things. It turns a quoted attribute value ="value" into =VarName, and it replaces any whole-word occurrence, using the (?<!\w)…(?!\w) regex with Regex.Escape, by the matching DefinesVarNames entry. Finally it returns header plus content. The other preprocessor class holds a near-identical copy, and only one of the two carries the comment that explains the whole-word rule. The copies can already drift apart, and any future fix would need doing twice.

Both classes already seem to expose a string-based SavePreProcessFile. So I make the XDocument overload a one-line call to it, passing xmlFile.ToString(), rather than pulling out yet another shared helper. I still need to check that each class's string overload does exactly the same work: the same header, both replacement passes, and the same order of DefinesValues. If it doesn't, the change would quietly alter the output. The Regex import may become unused afterwards. A test should check that both overloads give identical output for the same document. It should cover a value that fills a whole attribute, a value embedded as a word, a value inside a longer number or name that must stay unchanged, and the prepended define header.